Collecting download items from child view models fails with an exception when the same symbol key is reported by more than one child, such as two items, menus or grids. The download should go ahead instead, with a repeated key simply keeping one value rather than aborting the whole collection.

The method walks the child view models and gathers each one's DownloadItem into dictionalyItem. For item-type children it calls Add, and for EddlMenuViewModelBase, IQualeNorViewModelBase and EddlGridViewMode children it concatenates and rebuilds with ToDictionary. Add and ToDictionary both throw on a duplicate key, as the existing comments say. So any symbol that shows up under two children breaks the download. This is likely common, since menus and grids can contain the same variables as plain items.

My fix is to assign through the indexer everywhere, so the last value written for a key wins. I could filter duplicates with a Distinct-by-key before ToDictionary, but using the indexer is simpler, keeps one style across all three branches, and avoids rebuilding the dictionary on each child. I assume duplicates carry the same byte value; if they can differ, the last child now wins silently, and that order still needs a look. A test should build two children that share a key and check that no exception is thrown and the key appears once.